The casual deck scene's tests cover a free match against another player, but nothing covers a free match where nobody else is searching. In that case, once the matching time runs out, the game should fall back to a CPU opponent taken from the rank match's CPUs. The battle should then play through to the free match's result modal. Today the test masters hold no CPU at all, so that fallback never runs in tests. A break anywhere along that path, from matching to building the battle to showing the result, would go unnoticed. I want a test that covers that path end to end.

The casual masters helper builds what the casual scene reads beside the deck tables: the realtime application, PvP open settings, a battle background and a rank match season. Its PvpCpuMaster is an empty list. A free match with no other player falls back to the rank match's CPUs, so with this empty master the fallback has nothing to pick. A test of that path could never produce a battle.

I'll give the master one valid CPU row for the rank battle type. It gets an ID, a name ("Casual CPU") I can assert on, a rank, a rate, an evaluation AI logic, the deck fixture's guardian, and four soldiers as its card IDs. Four soldiers from the existing DeckMasterData keep it playable without new fixtures. Adding a row to the shared helper is simpler than building a separate master list for one test. I should check that the other tests using CasualMasters never assumed there are no CPUs.

The new test starts a fresh player with no guest connection. It chooses the deck for a public match and runs the loop until DeckScene.BattleParam is set, giving it enough frames to outlast the matching time. It then asserts three things: the battle is set, the battle type is FreeBattle, and the opponent name is the CPU's. After that it switches to the battle scene and plays it to the FreeBattleResultModal. The arena test already does this with an inline tap loop. BattleScene has a PlayToResult helper, so the arena test should use that helper too rather than keep its own copy.

PlayToResult needs two fixes to be a reliable assertion point. Today it spins for the full frame budget even after an exception, which hides the cause behind a timeout. It should also stop once EngineLoop.Exceptions grows past the count it had on entry. And today it can return a modal that was found but never opened. It should return the modal only when it is open, and null otherwise, so that callers can assert non-null together with zero exceptions.